Several test classes keep private copies of the same small helpers: one pulls the ELEMENT IDs out of a list command's answer, another reads a RESULT's RETURN_VALUE. Seeding a login also repeats the full Logins column list each time it is done. These copies should live once in the shared test fixture and client, so the suites stay consistent and new tests stay short.

Today FamilyDTests and MailboxTests each define a private Ids function, and the two are identical: a regex that matches `<ELEMENT ID="...">` and joins the captured IDs with commas. ServiceSettingsTests has its own ReturnValue, which parses with XDocument and takes the root's RETURN_VALUE element. Logins are seeded with SiteFixture.AddRows and the seven-column list Postoffice, Username, Password, Rights, Status, Description, TwoFactorKey, and that list is written out in more than one test. I want one copy of each. Ids and ReturnValue become Shared functions on SiteClient, because both only read a string the client returns. AddLogin goes on SiteFixture next to AddRows, since that is where the seeding already lives. AddLogin always writes Status "1", an empty TwoFactorKey and an empty Description. One caller passes "Family H admin" as its description, and that value would be lost, so I need to check that no test depends on it.

In the shared ReturnValue I use XElement.Parse(...).Element("RETURN_VALUE"). That reads the same child of the root element as XDocument.Parse(...).Root did. Every caller then changes to SiteClient.Ids or SiteClient.ReturnValue, and the inline Logins rows become AddLogin calls. The existing assertions, such as "grp4,grp3,grp2", "k3,k2,k1" and the "0"/"1" return values, must still pass unchanged, and that pins the behaviour.